The library geometry cell no longer builds as one self-contained class. The code that fills the cross-section library list and styles its rows expects the cell to expose its title, key and section-name labels under the names it already uses, to let callers set the cell's border width and colour, to accept added child views, to wire its events, and to recolour its thumbnail when the theme changes. Without these the library list cannot fill or style its rows, and thumbnails do not follow the theme.

Today LibraryGeometryCell is declared partial and holds iconView, leftLabel, rightLabel1 and bottomLeftLabel, plus a paint override that only calls base.paint. The surrounding code, including code in this class, refers to members the class does not declare: label accessors, a content view with a style that takes border width and colour, an addSubview helper, subscribeForEvents, and updateThumbnailColors. I will drop partial and declare these members directly. The names name, strName, key_ and shape_name become read-only aliases, with both title names pointing at leftLabel, key_ at rightLabel1, and shape_name at bottomLeftLabel.

The border is the tricky part. PrimaryStyle is a stylesheet struct, so setting a border through the property changes only a copy. The stylesheet is gaining borderWidth and borderColor setters, but calling them on cell.PrimaryStyle would not persist. A small cell_content wrapper that reads the style, builds a new Pen and assigns the style back avoids that. Each setter keeps the other half of the pen: when there is no border yet, it falls back to black for the colour or 1 for the width. contentView builds a fresh wrapper on each access, which is harmless because it holds no state.

addSubview calls nativeInit with an empty action before addSubviews, so adding a child before the native view exists still works. subscribeForEvents just calls base.create(). updateThumbnailColors sets iconView.outlineColor to materialColor, falling back to the theme's text colour when that is null. materialColor probably comes from the section's material, which is why the crosssection and materiallibrary usings come in. Tests should check that setting the width keeps an existing colour and setting the colour keeps an existing width, and that the outline colour follows the material colour when there is one and the theme's text colour when there is not.